The test harness fails whenever an API job sends back an empty response body, because it always tries to parse the reply as JSON and throws. Tests need to call fire-and-forget jobs, such as a write-back, and then check the database afterwards without the call itself failing.

Right now Send decodes result.Body as UTF-8 and passes it straight to JObject.Parse. Call and Post both go through it. Some handler methods answer nothing and only start background work. The lab-result write-back test calls yzjlWriteBack, ignores the reply, then polls the log table until a row appears. For such a method the body is an empty string, and JObject.Parse throws on that before the test gets as far as polling.

I'll keep one parsing path in Send and treat a zero-length body as an empty JObject. That way callers keep a JObject return and need no special case. I won't catch parse exceptions in general, because a malformed non-empty reply should still fail loudly. Only the exact empty case is relaxed; whitespace-only bodies still go to the parser. I'll update the summary on Call to say an empty reply yields an empty object. The write-back test covers this, since it only passes if the call returns normally.